Two expressions in the rotation puzzle code carry redundant parentheses. One is the angle-tolerance check on release, the other is the rotation update while the piece is being dragged. They add noise to lines that are already dense. The code should read cleanly with behaviour exactly as it is now.

The release check compares the object's z euler angle against correctAngles[index] and fails when the absolute difference exceeds 10. It also fails when index is past the end of the list. The drag update sets the rotation to Rotation2D.CalculateAngle from canZhao.position toward the mouse's world point, minus rawAngle. Both expressions wrap a single operand or the whole argument in parentheses that change nothing. I want them gone so the intent is easier to read.

Because the only thing I'm touching is grouping, I have to make sure precedence is unchanged. In the first expression, indexing binds tighter than subtraction. In the second, the subtraction is already the whole third argument to Quaternion.Euler. The short-circuit on index >= correctAngles.Count stays first, so an out-of-range index still never reaches the list access. The wraparound issue near 0/360 noted by the comment's 0-to-360 range is unchanged and out of scope. A test, if any, should show 95 passes and 105 fails against a target of 90, as before.